Several things in the ELM transmission code misbehave. Saving a salary declaration into a folder that does not exist writes nothing, yet still reports "Datei gespeichert". In offline mode, picking an existing file in the save dialog and confirming the overwrite makes the move fail. The interval pause apparently stays on after an offline save or a successful response. Fetching a result for one institution also pulls in tax-at-source entries whenever any exist. Users need truthful save feedback, working overwrites, resumed intervals, and results limited to the institution they selected.

In the save routine, File.CreateText throws DirectoryNotFoundException when the folder is missing. The empty catch swallows it, so execution falls through to the "Datei gespeichert" message box. The comment even admits the success message appears anyway. I'll name the exception in the catch, show its message in an error box titled "Save error", and return before the success message. Only that exception type is caught, as before. Since CreateText throws before a writer exists, nothing is left open. A test should point the save at a path under a missing folder and assert that the only dialog shown is "Save error".

In both offline branches, the one that shows "Offline-Betrieb. ELM-Daten gespeichert" and the later similar one, the temp file goes to the user's chosen name with File.Move. File.Move throws if the target exists, but the save dialog has already asked whether to replace it, so a confirmed overwrite crashes. I'll copy with overwrite set to true, then delete the source. That keeps the move semantics while honoring the dialog's answer. A test can drive the file dialog with an existing name and confirm the save succeeds.

Both of these methods also return early, with null offline and with Response after DeleteRequestResponseFiles, without calling DLG.SetIntervalPause(false). The pause is probably switched on earlier in the same methods, so these exits leave the interval timer paused. I'll resume it on each of those four exits. Other return paths in these methods still need a look to check that they resume too.

The tax-at-source block in the institution lookup runs for any NodeName whenever State.JobState.TaxAtSource is set. It matches by canton ID rather than institution ID, so a lookup for, say, AHV also picks up tax-at-source entries. I'll guard it with NodeName == "QST-IDRef", which is the node it is meant for. The test should create a declaration with QST and FAK for a canton checked, select the AHV node, press Resultat abrufen, and verify that only the AHV result is fetched.